On Mono, this GDI control keeps repainting forever. Every draw, even one that only copies the existing picture, asks the window to paint again. The control should repaint only when there is a newly rendered picture to show, and still display new pictures on Mono.

Right now the drawing method ends with an unconditional Invalidate(). That call sits after _bufferedBitmap is copied to realGraphics with DrawImageUnscaled. It was added because on Mono output drawn through CreateGraphics may never reach the window, so the window's own OnPaint has to show the result. The catch is that the window's paint path probably comes back into this method. Each paint then invalidates again, which causes constant repainting, wasted CPU and possibly flicker. I still need to confirm that call path.

The only time the window truly needs a fresh paint is after RedrawImage() has produced a new buffer. So I'm moving Invalidate() into the else branch, right after RedrawImage(). I'm not dropping it altogether, because that would bring back the Mono display problem. I also considered a re-entrancy flag around OnPaint, but tying the invalidation to an actual redraw is simpler.

One edge case: the other branch no longer invalidates at all. I need to check that it never changes the buffered picture in a way Mono would fail to display. A test should check two things: one redraw leads to exactly one follow-up paint, and a paint with an unchanged image schedules no further paint.